The challenge code that guards the order of calls on a level token still refers to the token's first state by its old name, INITIAL_STATE, and the rest of the project now calls that state START_STATE. The project probably no longer builds until this is fixed. Challenge start, coin awards and challenge end must keep enforcing the same order as before: start first, nothing after end. The error messages should stay the same.

Three methods check the token's state before handing off to NetworkWrapper. ChallengeStart throws unless the token is still in its first state. ChallengeCoins and ChallengeEnd throw if the token is still in its first state, because ChallengeStart has not run yet, and also throw if it is in END_STATE. All three compare against LevelToken.State.INITIAL_STATE. The LevelToken enum probably now names that value START_STATE, so these references break.

The fix is to point the three comparisons at START_STATE and change nothing else. The exception messages and the END_STATE checks stay as they are, and each comparison keeps its direction: not-equal in ChallengeStart, equal in the other two. I could instead keep INITIAL_STATE as an alias in the enum. I'd rather not, because two names for one state invite the two to be mixed up, and a rename is meant to leave a single name.

Any other reference to INITIAL_STATE in the project, for example where a LevelToken is created or reset, needs a search, since it will fail the same way. Tests should check four things. On a fresh token, ChallengeStart is accepted. ChallengeStart throws once the token has left its first state. ChallengeCoins and ChallengeEnd throw the "must be the first method called" ArgumentException on a fresh token. Both throw the "no longer valid" exception once the token reaches END_STATE.